The generated Python script does not resend POST bodies the way the browser sent them. Form values stay URL-encoded, so requests encodes them a second time: "John+Doe" arrives as a literal plus and quotes as "%27". A non-JSON body still produces an empty JSON dict. Multipart uploads keep the captured boundary in Content-Type, which no longer matches the body requests builds. Text fields and uploaded files lose their blank lines and line breaks. The replayed request should carry the same fields, values and file content as the original capture.

Today `makeData` splits the form body on & and =, keeps each key as is, and only swaps single quotes in the value for %27. The result is a Python dict passed as `data`, and requests URL-encodes a dict itself. So every value is encoded twice: "S%C3%A3o%20Paulo" goes out with its percent signs escaped, and "+" is sent as a literal plus instead of a space. I want to URL-decode both key and value with `HttpUtility.UrlDecode` and let requests handle the encoding. That also removes the quote workaround, because `escapePy` already makes a quote safe inside the Python literal. I still need to check that the file has the right using for HttpUtility. A pair without '=' still throws on index 1 and the catch still ends the loop, so "a=1&flag&b=2" keeps only a. A test should lock that in.

`makeJson` ends a non-JSON body by appending "\n}" to what is probably an opening brace, which gives an empty dict. The script passes that along as `json`, so requests may send "{}" as a JSON body for a plain GET or a form POST. Returning the string "None" keeps the script's `json =` assignment valid and tells requests there is no JSON body.

For multipart bodies, `parseContents` splits each part on the blank line that ends the part headers and concatenates everything after the first piece with no separator. Any blank line inside the content is lost. The caller then strips every CRLF and swaps quotes for %27 on form fields, which damages the text further. I plan to rejoin the pieces after the first with "\r\n\r\n" and trim only the single trailing CRLF that comes before the next boundary. The caller then passes the value through `escapePy` unchanged. The file contents written to "temp" probably come from the same helper, so uploaded files also keep their bytes as text. Trimming only one CRLF matters: content that itself ends in a newline keeps it.

`makeHeader` copies every captured header, including "multipart/form-data; boundary=…". When the script passes `files`, requests builds its own body with a fresh boundary. A forced Content-Type then describes a boundary that never appears in the body. I plan to skip Content-Type whenever `isFile(headers)` is non-null, and keep it for form and JSON posts, which need it. The name check matches "Content-Type" exactly as captured. That is good enough for Fiddler's usual casing, but worth remembering.

Tests should check four things. First, a form POST decodes into "John Doe", "São Paulo" and it\'s, with `json = None`. Second, a GET also gets `json = None`. Third, a multipart capture writes "line one\r\n\r\nline three" to the temp file, keeps "it\'s mine" as a data field, and leaves Content-Type out while Host stays. Fourth, the early stop on a pair without '='.